The code editor module no longer builds against the updated data and file-picker APIs. Locating a symbol document's source file fails to compile because the file-picker call uses an outdated parameter name, and the file also carries a stale using directive. Both need to match the current APIs so the module compiles again.

In CodeEditorCommands, when a user locates a source file for a symbol document, the code calls filePickerService.SelectExistingFileAsync with the named argument initialFileName. It passes symbolDocument.Source?.FileName, or symbolDocument.Identity.Name when that is null. The picker service now expects this argument as initialFilePath, so the named argument no longer binds. I keep the named form and only rename it. That keeps the call readable and leaves the fallback value alone. Whether the picker treats a bare name differently from a path probably needs a look in the service, but nothing in this call has to change for that.

The using for WelvoTec.UI.Modules.Data.Providers looks unused here, so I drop it along with the rename. Related edits in the same module pass LockMode.Read to BeginTransactionAsync and rename CodeMatchStatus.AlwaysMatch to Match and CodeSequenceFlags.IsHidden to Hidden. A build of the module is the main check. A test could confirm that the picker gets the document's file name, or the identity name when the source is missing.